The viewmodel file in the Qdb Wpf viewmodels namespace carries a pile of using directives for namespaces it no longer draws anything from, such as the content provider, category selection and query language namespaces. They clutter the header and tie the file to assemblies it does not need. Drop the unused imports and keep only those the file actually depends on, with no change in behaviour.

The file's header imports a long list of namespaces: the NGPS content provider, the Controls.Wpf viewmodels, the REST query language, the PiWeb UI attributes and commands, category selection, and NGPS.Controls.Wpf. As far as I can tell, the code in this file no longer references types from any of these. The other imports stay, because the file still probably uses types from them: System, ComponentModel, the MvvmLight command namespace, NGPS.Controls, page selection, the inspection plan, measurement services, the category selection service and the Mvvm base classes. I remove only the unused ones. I am not touching the namespace declaration or any code. The same cleanup is going on in neighbouring viewmodel files, so this one follows that pattern.

I need to be careful about ambiguity and extension methods. An import can look unused but still supply an extension method or settle a type-name conflict. Removing the query language namespace, for example, could change how a name like Operation resolves. A sibling file fully qualifies Operation as Zenlelio.WELVIREL.PiWeb.Api.DataService.Rest.Operation. The check is that the project builds with no new errors and no changed overload resolution. If any removed namespace turns out to be needed, I keep that import and don't add a qualified workaround. There is no runtime behaviour to test beyond compiling cleanly, and the existing tests for the viewmodel should keep passing unchanged.